Info popups for spells, units and buildings show stat rows as separate name and value pairs. Whatever renders them cannot tell how the name and value should be joined. Each row should read as a localised label followed by its value, for example "MaxHp: 120", in a way that localisation can control.

Today the Spell popup rows, meaning cast costs per resource and the numeric stats added when above 0.0001, pair a bare localised name with a formatted value. The unit and building popup lists do the same. The pair's key carries only the name, so the joining text (the colon and spacing) has to live elsewhere. That makes the layout implicit and gives no single convention. I'm turning each key into a format pattern: the localised name plus ": {0}", with {0} standing for the value. This is the smallest change that keeps the KeyValuePair shape, and all the popup builders, in Spell, UnitLevelConfig and BuildingLevelConfig, move together.

The consumer that renders these rows has to apply string.Format(key, value) instead of concatenating. I still need to check that code. A localised name that contains braces would break formatting, which is worth looking at. A test should assert that the small unit popup text matches the localised "MaxHp" followed by ": " and digits.